Assistance dossiers reach the server with the wrong location. The country is always the literal "test", and the town keeps a stray leading or trailing space from the geocoder's locality line. The server should get the real trimmed town and the real country, so operators know where the customer is.

In the road, workman and accident assistance view models, the request is built with Country hardcoded to "test". This happens even though the geocoder result already has a third line with the country, which the three-line match captures as group 3 and then ignores. GetTownByDevice also returns " Milano" on iOS and "Milano " on Android, because the regex groups keep the space next to the postal code. I'll set Country from group 3 wherever Town is set and send that value in place of "test". When the match fails, Address, Town and Country all stay as they were. I'll also trim the town in both platform branches rather than cleaning it up later in each view model, so every caller gets the same value.

The tests should pin this down through what the server logs. The single-request case should check for a dossier line with town "Milano" and country "Italia". The multiple-request case should check that every dossier number in the output logs town "Roma" and country "Italia". The exact quoting in those checks proves there is no stray whitespace.